The game configuration script is hard to read and maintain because many local names are misspelled or meaningless: a URL parameter called "linktomig", a misspelled country-code node variable, PlayFab request variables named with repeated letters, error callbacks with stray numeric suffixes, and an AdMob interstitial method whose name misspells "AdMob" and carries an unexplained "Final5" suffix. Rename these to clear, conventional names throughout the script, and in the Facebook linking code of the PlayFab manager too. Behaviour must stay exactly the same. Ads must still show after the configured delays, and logging and PlayFab calls must be unchanged.

Right now the script works, but its names get in the way of anyone reading it. The two coroutines that download data, getFlagInfo and downloadMoreIcon, take their address in a parameter called linktomig. The XML country-code lookup stores its node in contryCOde. Several PlayFab calls build their request objects as reqqq, and the leaderboard success lambda calls its argument ress. The error callbacks use error2 or Errorr. The interstitial display method is named showAbMobAdFinal5. None of this is a bug, but each name makes the reader stop and work out what the thing is. Neutral names fix that: url, countryCode, request, result, error and showAdMobAd.

Most of this is local renaming inside one method or lambda, so the compiler checks it for me. Two things still need care. The first is C#'s rule against shadowing. When I rename a lambda parameter to error or result, or a local to request, I have to confirm that the enclosing method has no local, parameter or outer lambda variable with the same name already in scope. The compiler would reject that clash, so it would show up at build time, but I want to check each enclosing scope anyway. That covers the PlayFab callbacks that currently take error2, the display-name block under isTester, and the two leaderboard methods.

The second risk is showAbMobAdFinal5, which is the only rename the compiler cannot protect. The ad rotation code calls it through Invoke with the method name as a string, once each for the prelf, lf and lc page types, and that happens in two separate branches. If I rename the private method and miss even one of those strings, Unity only logs a missing-method message at runtime, and the ad quietly never appears. So I will rename the method and every string reference together. I also need to search the whole project for any other place that reaches it by name, such as other Invoke, SendMessage or CancelInvoke calls. I will not try to do this through reflection or with a constant. Plain string renaming keeps the change small and consistent with how the rest of the rotation code is written.

Some text stays exactly as it is. The log messages are not touched, including the "Errorr=" label inside the display-name error message, because only the variable changes there. The PlayerPrefs key "playerCountry" and the XPath "query/countryCode" are data, not identifiers, so they stay too. The display-name regex, the leaderboard request fields (MaxResultsCount 50, StartPosition 0, StatisticName) and the single-result around-player request all keep their values.

The same cleanup applies to the PlayFab manager's Facebook linking method. There, req1 becomes request for the LinkFacebookAccountRequest. The same scope check applies, since its success lambda already uses result, and that name does not clash.

Testing is mostly about proving nothing has changed. The project must compile cleanly. At runtime, I want to see that an interstitial still appears after the delay for each of the three page types when the rotation slot is '1', with no missing-method warning in the console. The country lookup should still write playerCountry. Leaderboard and display-name calls should still reach their callbacks and log the same text as before.